In the controller action that builds the module list, the local variables for the API and database modules are named `moduleItem` and `moduleItem2`. These names say nothing about which module they hold, which makes the code harder to read and maintain. Rename them to describe their modules, with no change in behaviour.

The method looks up two entries in `model.Modules` by key. When the request is authenticated, it finds the "TpCoreApi" entry and sets its `ManualUrl` to `Resources.Api.ApiDocFile`. Whether or not the request is authenticated, it finds the "TpCoreDb" entry and sets its `ManualUrl` to `Resources.Database.InstallationDocFile`. The names `moduleItem` and `moduleItem2` are generic, and the numeric suffix tells a reader nothing about which module is in hand. The code works; only its readability suffers.

I'll rename them to `apiModule` and `databaseModule`, matching the keys they look up. The null checks, the assignments, the added module, and the `RemoveAll` calls for "TpCoreApi" and "TpCoreMail" all stay as they are. Each variable is local to its own block, so nothing outside the method refers to these names, and no other file needs to change. This is a pure rename, so existing tests of the module list and its manual URLs should still pass unchanged. No new test is needed beyond confirming the project compiles.